The networking code contains casts that do nothing, because the value already has the target type. The ushort cast on NonSeqView16b and the int cast on the datagram size read are examples. They add noise and make type mismatches harder to spot. Remove them without changing wire format or behaviour.

When the reliable control block is serialized, NonSeqView16b is cast to ushort before WriteUInt16. In the receive loop, the datagram size is built as ReadUInt16() minus sizeof(int) and then wrapped in an int cast. The first cast can only be dropped if NonSeqView16b is already declared as ushort, and I still need to check that; if it were wider, dropping the cast would break the build rather than truncate anything. The second cast does nothing, because a ushort minus an int is already computed as int. Where the read value is smaller than sizeof(int), the result is negative either way, so behaviour there does not change. The same tidy-up applies in the transport manager. That covers the Int16 cast on kInitialLocalMTU, the uint cast passed to SerializePacket, and the CarbonEndpoint cast on tempArray elements. Each one depends on the declared types already matching, so I will let the compiler confirm them.

I am only removing casts. I am not changing the types of fields or constants, because that could shift the wire layout. A round-trip test should check that the reliable header and datagram framing serialize to exactly the same bytes as before, including the NonSeqViewShort field and datagram sizes near the ushort limits.